Calling StartEventListening more than once on an ExternalLoad GUI model adds its framework event handlers again each time. A single StopEventListening then leaves handlers behind, so events are handled repeatedly. Start should be idempotent, so that one Stop fully detaches the model.

Right now StartEventListening checks IsObserverSubscribed before subscribing the observer to the UI event manager. That part is guarded. The two framework handlers are not: InstanceEntityModified on EntityModified and InstanceEntitiesDeleted on EntitiesDeleted get added on every call. The comment even says Start and Stop must stay paired. With layout changes that can attach a model more than once, that pairing rule is fragile. Each extra Start stacks another delegate, and one Stop only removes one. I want to tie the framework subscriptions to the same guard and move them inside the if block. The observer subscription then acts as the single "already listening" flag, and callers no longer need to count their calls.

The sibling models follow the same pattern and need the same fix. One of them also adds ProjectReplaced, and its Stop should remove that handler too, or it leaks. One edge case to keep in mind is where Stop drops the observer subscription. I still need to check that Stop unsubscribes the observer, so that a later Start re-adds the handlers. A test should count the handlers on FrameworkEvents after Start has been triggered more than once, for example through layout changes, and check that the count goes up by exactly one.